When a command dimensions a batch of shunts, the project's primary supply and return systems are read again for every shunt in the batch. This is wasted work on large projects. The systems should be read once per command and the same lists applied to every shunt. The behaviour of single-shunt dimensioning and of multi-shunt dimensioning should otherwise stay as it is.

Right now the private helper UpdateShuntData does three things for each shunt. It builds fresh supply and return lists, fills them through GetHeatingAndCoolingSystems, and then hands them to ShuntService.UpdateShuntData. The batch loop calls this helper once per original shunt, so the project systems are collected again on every pass even though they cannot change during a command. The single-shunt path calls it once, so it has no such cost. I plan to turn the helper into ProjectSystems, which only returns the two lists as a tuple. The batch path will call it once before the loop, and inside the loop it will call ShuntService.UpdateShuntData directly on a local copy of each shunt. The single-shunt path will do the same, updating its own shunt parameter in place before Dimension.

I considered caching the systems in a field. I rejected that because a cached value could go stale between commands. Reading once per call keeps the lifetime obvious. One edge case is that the same list instances are now shared by every shunt. If ShuntService.UpdateShuntData mutates those lists, later shunts would see changes from earlier ones, so that method still needs a look. The early-return and catch paths stay the same. In the provision tests, I'm also pulling the command set-up into a shared ShuntCommand helper. A test should check that every shunt in a batch still gets its circuit temperatures from the systems.